The multiplayer lobby test with a friend and an AI player has two gaps. Its setup never covers a slot that already holds a friend and is then given to an AI player, so that lobby path goes untested. Its wait after pressing Play Now ends as soon as the game reports itself initialized, which can happen before the PlaySpace scene is active, so the test can fail on timing. The test should cover the slot-replacement case and wait until the game has really started in PlaySpace.

The host-side setup drags the friend entry into Slot2, opens the AI list, and drags Beginner_Balanced into Slot3, which is empty at that point. Nothing here checks what happens when a slot that already holds a human is taken over by an AI. I drag the friend into Slot3 as well, then drop the AI onto Slot3. Ending with an AI in Slot3 keeps the expected roster: the later assertions still want three players, exactly one of type AI, so the friend has to be displaced out of Slot3 rather than added twice. If the lobby leaves a duplicate or stale entry, the player count or the single-AI check should catch it. I keep the rest of the sequence (options, biome change, Play Now) as it is.

The other problem is in the wait after clicking PrivateLobby/PlayNowButton. It only checks `EvoManager.Instance.IsGameInitialized`, and the very next line asserts the active scene is "PlaySpace". `EvoManager` is probably a long-lived singleton, so `IsGameInitialized` could already be true, or become true, before the scene switch finishes. Then the Until passes early and the scene assertion fails now and then.

Rather than add a fixed delay, I fold the scene check into the same condition: the active scene name must be "PlaySpace" and the game must be initialized, within the same 20 limit. I leave the explicit scene Assert.Equal after it. It is redundant once the wait succeeds, but it gives a clearer message if the wait times out without the test stopping.